When viewing another role's heroes and equipment (opened from chat, friends or the ranking), the heroes' properties and total fight power are wrong. They use the viewer's own gems, runes and destiny instead of the viewed role's, which the server sends. The shown fight power should match what the server counts for that role. The destiny gem bonus tip should read as a percentage, the way the destiny window shows it.

Today HxBagFrame.attributes(model, slots) pulls gems from HxGem.instance().state and runes from HxTattoo.instance().state. It raises each gem through HxGem.instance().bonus, which reads destiny from that same local state. So the equipment-check view that calls bag.attributes for another role's hero mixes in the viewer's own gems, runes and destiny. Only the equipment and the hero model belong to the other role. The cause is that attributes reaches into singletons. The fix is to let the caller pass gems, runes and destiny.

I'll add an overload taking those three. The old two-argument signature stays, forwarding the local state for the player's own bag, so existing callers don't change. Null gem or rune arrays still fall back to empty ones. Gem bonus becomes a static bonus(g, destiny) so no instance state is read, and gemOut passes its own state's destiny. On the check side, a helper builds attributes from the record's gems, runes and the other role's "destiny". That helper needs a look for where runes live in the server payload. It feeds both the per-hero power sum and the shown properties. The hand-built gem tip goes away in favour of GEM_BONUS * destiny + "%". A test should give the viewed role a gem on his equipment, a rune and destiny 1. It should assert the destiny and 5% labels, and that the fight power text ends with the server's computed power.